Setting CPU affinity goes wrong in two ways. The "invalid parameter" failure is found by looking for English words in the exception text, so on localized Windows the narrower-mask retry never happens. Also, when the per-thread fallback throws, the user sees an empty "LỖI: " message with no reason.

Right now SetAffinityAndVerify tries the process-wide mask first. If that throws, it decides whether the failure is an invalid parameter by checking whether ex.Message contains "incorrect" or "87". On a Vietnamese or other localized system the message text differs, so a real error 87 probably falls through into the per-thread path instead of returning "ParameterError", and the caller never retries with a narrower mask. The "87" check can also match by accident in unrelated text. I'll cast to System.ComponentModel.Win32Exception and compare NativeErrorCode to 87. That is independent of language, and any other exception type yields null and is not treated as a parameter error.

The per-thread block ends in a bare catch { } that throws the exception away. If the process-mask call succeeded or never set violentError, the result is "LỖI: " with nothing after it. I'll record ex.Message there, but only when violentError is still empty, so the first failure wins. Tests should check that a non-English Win32Exception with code 87 returns "ParameterError", and that a failure only in the thread path shows its message.